Many of the editor's appearance and behavior properties are stored in private fields whose names have nothing to do with the property. SelectedTextBackColor lives in expandedColor, UnicodeEnabled in isCaretVisible, and ScrollPastEndOfDocument in isSplitterActive. The helper that rebuilds brushes, pens and background fills is called editorHelper, which says nothing about its job. This makes the control hard to read and easy to break, because a change to one property can land in the wrong field. Each property should be backed by a field named after it, and the cache object should have a name that matches its role. Public behavior should stay the same.

Right now the property bodies read and write fields whose names point at unrelated concepts. SelectionMarginBackgroundFill uses hoverFill, SelectionMarginDisabledBackgroundFill uses errorFill, and TextAreaDisabledBackgroundFill uses hintFill. UserMarginBackgroundFill, UserMarginBorderColor and UserMarginBorderDashStyle use matchFill, matchColor and matchDashStyle. The selection margin border color and dash style sit in errorColor and errorDashStyle. UseDisabledRenderingForReadOnlyMode is stored in isCurrentLineHighlighted. Most setters follow the same pattern. It checks equality, assigns the field, asks editorHelper to reset its brush and pen items or its background fills, and calls ApplyInvalidation with Display or Margin. ScrollPastEndOfDocument does not invalidate; it refreshes every view's scroll bars.

The logic is fine; the names are the problem. Why these fields carry these names is unclear, but they mislead anyone reading the rendering code. A field called isCaretVisible that actually holds UnicodeEnabled invites someone to toggle it for caret purposes. The same goes for matchColor, which a future bracket or find-match feature might reuse while it really holds the user margin border color. The same pattern shows up in the bracket highlight, content divider and current line properties too. There, backgroundColor, borderDashStyle and currentLineColor stand in for more specific names. So I'm treating this as a sweep across the control rather than a one-off.

I'll rename each backing field to the camel-case form of its property, for example selectedTextBackColor, selectionMarginBorderDashStyle and unicodeEnabled. This is more direct than adding comments or wrapping the odd fields in accessors. Property-named fields are the convention the unchanged TextAreaBackgroundFill already follows with textAreaBackgroundFill, and that bracketHighlightBorderColor and contentDividerColor use elsewhere. I'll rename editorHelper to renderingCache everywhere. It calls ResetBrushAndPenItems and ResetBackgroundFills, so it acts as a cache of drawing resources, and the new name says so.

The setters keep the same semantics, including the edge cases. The fill setters still throw ArgumentNullException on null. They still unsubscribe HandleBorderChanged from the old fill and subscribe it on the new one, which now goes through the renamed field. The equality check still means nothing is reset or invalidated when the value doesn't change. Attributes and defaults stay as they are, such as DashStyle.Custom on the selection margin border and DashStyle.Solid on the user margin border.

Much of the work lies outside these property bodies. The field declarations and their constructor initializers must be renamed, along with any ShouldSerialize or Reset helpers and any rendering code that reads the old fields directly. I also need to check whether any old field was shared by two properties. If isCaretVisible or isCurrentLineHighlighted also backed a real caret or current-line setting, I have to split them into two fields rather than rename, or the two properties would stay coupled. The renderingCache rename touches every partial file of the control and the cache class itself.

A test should set each affected property to a non-default value and read it back. It should also confirm that setting one property leaves every other property unchanged, which catches any leftover shared storage. For the fill properties, it should assert that null throws. It should also confirm that mutating the new fill raises the border-changed handling and mutating the old one no longer does. It should confirm that a no-op assignment does not trigger invalidation.